The battle tests cover pieces of a fight in isolation, but nothing exercises the whole path a player takes. That path starts in the town's copy window: the client asks the server to enter a copy, passes through the Loading level and arrives in BattleScene. There it requests the hero's fight attributes, starts the fight and spawns the copy's monsters. A break anywhere in that hand-off, such as a missing scene object, a message sent out of order or a level load that never completes, goes unnoticed today. I want one end-to-end test that drives this journey against a loopback server and fails loudly if any step stalls or throws.

The existing tests in this class already cover separate parts of a battle. The last one checks that the joystick is active and that `PlayerLoop.LastException` stays null. Other fixtures in the test project help build the town side: `TestGame.Start`, `LoopbackServer`, `Arena` for table rows, `DataBundle` for scene text files, `CopyWindow` and `Cave`. No test joins them into the real sequence of entering a copy, loading levels and starting the fight, so a regression in the glue between those pieces would pass every test.

The hard part is the two level loads. When `Application.loadedLevelName` changes in the test harness, nothing populates the new level. The objects the real scenes hold have to appear right after the switch. I will write two static helpers, one per level. `LoadingLevel` builds `LoadingMgr_bw` with its `_BGTex` (a `UITexture` given a material so setting a texture doesn't fail), `_Introduce`, `_UIJingDu` and a child `_LoadingText` label. `BattleLevel` builds what `BattleMgr_bw` probably looks up by name or component. That means the music object, `NearMap` with `NearMapArea_bw` and a `MoveArea_bw` bounded 0–2400 by 0–400, `MiddleMap` with `GameMapScroll_bw`, `FarMap`, a `Camera2D` carrying `Camera`, `EasyMotion2D.Camera2D` and `BattleScreenShake_bw`, `ActorParent`, and an `OperateUI` holding the joystick and five attack buttons. In both helpers I create the manager's GameObject inactive, assign its fields, then activate it. That way `Awake`/`Start` see the wired references instead of nulls. That mirrors how a scene deserialises before anything runs.

I prefer this to adding test-only hooks to the managers, which would test something other than the shipped flow. I also prefer it to mocking the server replies. The loopback server lets me check the actual requests: `C2S_COPY_ENTER` carrying 101, then `C2S_ROLE_FIGHT_ATTR` once BattleScene is up.

The data must be enough for the battle to spawn something. It needs a copy row from `Cave()`, two `Waiting` rows for the loading tip and background, a `Role` row with `B_Skill` "301" and a matching `Skills` row, and a `Monsters` row 201. The scene file `Data/Scenes/cave.txt` places two of monster 201 in a 3×3 structure. `role_level` is set to 3, probably to pass the copy window's level requirement.

There are two edge cases. The first is timing: the hero object must exist before the fight attributes arrive, and `_gameBegin` must still be false until the server answers. I will assert both, so a manager that starts the fight early or never creates the hero fails. The second is the response data. After sending `blood = 900`, the hero's `_beAttackMgr.Life` must read 900. That proves the reply reaches the hero rather than being dropped.

The test should pin down the whole ordered sequence. It covers the enter request and its reply, reaching Loading, reaching BattleScene, the attribute request, the hero existing with the game not yet begun, the game beginning after the reply, life matching the server's value, and `_enemyList` reaching two. At the end it checks that no exception escaped the player loop. Waits use `TestGame.RunUntil`, so a stalled step shows up as a false assertion at that step rather than a hang. No production code needs to change for this; only the test file grows.